In the import/format form, when the point-coordinates converter type is selected, ticking or unticking the Z-aware checkbox does nothing visible. The third coordinate selector and its label should appear only when Z-aware is checked, so users can map a Z column when they need one.

Right now checkBox_zaware is created in the designer setup with its name, resources and visual style, but no CheckedChanged handler is attached. Toggling it therefore never updates the form, and the visibility of label_3 and comboBox_3 stays at whatever FormatChanged or the resources last set. For the point-coordinates format that is wrong: a Z column only makes sense when the data is Z-aware, so the third selector should follow the checkbox state.

I'm adding a CheckedChanged handler and wiring it in the designer initialization next to the other checkbox settings. The handler acts only when comboBox_type.SelectedItem is a PointCoordinatesConverterEntry. Other converter types probably use label_3/comboBox_3 for their own purposes, and I don't want the checkbox overriding FormatChanged for them. For point coordinates, the label and combo visibility is set straight from checkBox_zaware.Checked. I still need to check that FormatChanged sets an initial visibility consistent with the checkbox when the type changes. A test should toggle Z-aware with point coordinates selected and see the third selector show and hide. With another type selected, toggling it should leave that selector unchanged.